Loading a register description crashes with a null reference in two cases: when the parsing context has no alias table, and when a register field has no reset value. Such input should load without errors, with unresolved addresses and missing reset values simply ignored.

In the "address" case the code calls ctx.Aliases.TryGetValue and then ctx.AddressResolver(alias) without checking either. A context built without alias information throws there. When computing the reset value, the loop starts from field.ResetValue.Length, so a field whose ResetValue is null throws as well. I make the alias lookup fall back to r.Value when Aliases is null, and I skip the resolver so element stays null. I key the resolver check on Aliases rather than AddressResolver because a context without aliases probably also lacks a resolver. That assumption needs confirming where contexts are built. Whatever follows the element != null branch then decides the fallback address, and I still need to check that path.

For the reset loop I start the counter at 0 when ResetValue is null. The loop body then never runs and never indexes into the null string, so that field adds nothing to the value. Tests should parse an "address" attribute with a null Aliases context and expect no exception. They should also compute the reset value for a register that mixes fields with and without ResetValue and check that only the defined bits are set.